Clean up the belt overlay's scroll code. It has unused locals: a mask height that is read but never used, and a belt count in MarkPassedBelts. It also has a misleading "thirdOfItem" that is actually half an item, and a redundant alias of the full height. The unclear names make the scroll-to-active-belt math harder to trust and maintain. Behaviour must stay exactly the same.

When the overlay opens, it resets the scroll position. It then reads the content height into fullHeight and the item prefab height into _itemHeight. After that it computes a ratio to scroll the active belt into view, using (activeHeight minus an offset) divided by the height. The offset variable is called thirdOfItem, but it is _itemHeight times 0.5, so it is really half an item. That matches the comment's example, where 50 is subtracted from 400 for 100-high items. totalHeight is just a copy of fullHeight. maskHeight is read from the parent RectTransform and never used, and neither is the count local in MarkPassedBelts. Other files in this pass get the same kind of tidy-up.

I'll rename the offset to halfOfItem, divide by fullHeight directly, and drop the dead locals. Dropping maskHeight also removes one GetComponent call on _content.parent, and nothing depends on that call. The ratio clamp and the loop in MarkPassedBelts stay unchanged. A test should check that the ratio for a known setup, such as 10 items of 100 with active index 4, still gives 0.35.